In the data access test that round-trips properties and BQ mappings, the subtask's property is fetched twice: once to assert there is exactly one, and again to get its id for the property mapping. The second lookup repeats a query and a Single() call that the first one already covers. The test should run the query once and reuse its result, so the intent stays clearer and the test does less work.

Right now the test calls reader.Property.WhereAsync(p => p.TaskId == subtask.TaskId) inside Assert.Single and throws the result away. A few lines later it runs the same query again, calls .Single() on it, and takes PropertyId for the new BQPropertyMapping. That is two round trips for the same data. It also means the mapping's property id does not visibly come from the value the test just checked. If the second query ever returned a different set, it would fail with a plain InvalidOperationException instead of an assertion message.

xUnit's Assert.Single returns the single element. I can capture it as `property` and use property.PropertyId when building the mapping. That keeps the exactly-one check in one place and removes the extra query. The save, the reload through a fresh UnitOfWork, and the later mapping assertions all stay the same. Nothing outside this test needs to change. The test should still pin that the subtask has exactly one property and that the BQPropertyMapping references that same property's id.